The ranking code in PlayerPrefsMgr depends on a hard-coded size of 11 for its name and score arrays, and on raw 1/0 values for the per-rank "is sent" flag. MAX_RANKS is already a constant, but changing it would quietly break these arrays and leave the doc comment wrong. The array sizes should follow MAX_RANKS, and the sent flag should use the class's boolean representation. Behaviour must stay the same at the current rank count.

At present GetRankingNames and GetRankingScores each allocate an array of 11. They loop i from 1 to MAX_RANKS inclusive, leaving index 0 unused. That works only because MAX_RANKS is 10. If someone raises it, the loops index past the end of the arrays and throw an IndexOutOfRangeException. If someone lowers it, the arrays carry dead slots. The summary comment also says "sized 11", so it would go stale. I will size both arrays as MAX_RANKS + 1 and reword the comment to say the same. I keep the 1-based layout instead of moving to 0-based. Callers probably index these arrays by rank number, and changing the base would mean checking every one of them. GetRankisSent and SetRankisSent store the flag as literal 1 and 0. I will switch them to the class's TRUE and FALSE constants, which I expect already exist and map to 1 and 0. I need to confirm that, because the stored values and the missing-key default (which counts as sent) must not change. Otherwise existing saved prefs would be misread.

Other places also assume ten ranks. GameMgr.SendRankingToGlobalServer wraps m_rankCtr with "> 10", and that should compare against PlayerPrefsMgr.MAX_RANKS instead. Puzzle's SFX array has a similar literal 22, which can get its own named constant in the same pass. A test should check that both ranking arrays have length MAX_RANKS + 1 with ranks 1..MAX_RANKS filled. It should also check that an unset IS_SENT key still reads as sent, and that a value written as false reads back false.